When the Argentea terminal answers a payment, cancel, refund, pre-authorisation or alternative-payment request with a negative ack, the caller should get the specific failure message, such as "Error while payment request". Today that message does not come through, so a refused request cannot be told apart properly.

Every ack check in the driver follows the same shape. ReceiveMessageAsync with ReadAck returns an ErrorOr of bool, and the branch runs when it is an error or when the value is false. It then picks between result.Errors and a built Error.Failure by testing Errors.Any(). A negative ack is not an error result, though. It is a success holding false. Reading Errors on a success result probably does not give an empty list. With ErrorOr it either throws or yields a placeholder entry, so Any() cannot be trusted to separate the two cases. Either way, the generic failure is never reached for a negative ack.

Testing IsError asks exactly the question meant. Real errors pass through unchanged, and a false ack gets the generic failure. I will apply the same check at every ack site: payment, cancel, refund, pre-auth and alternative payment. A test should pin it down end to end. A debit payment on a terminal that refuses it should come back with Success false and Error equal to "Error while payment request".